Closing a screen whose own views close other screens on the way out misbehaves. One example is the item bag, which also shuts the character screen it opened. The close can fail partway, or the wrong screens can stay open or be closed. Closing a screen should still close exactly the screens opened after it, whatever its views do while it closes.

Today `Show(block, false)` removes the block from `_stack` and calls `block.Show(false)`. That call lets its views react, and only afterwards does it take `_stack.GetRange(index, _stack.Count - index)` to close what lay above it. Now views close other blocks while reacting. `ItemBagView` closes `CharactorUI`, which was probably opened and stacked just below the bag. So `_stack` can shrink before the range is taken. The stored index then no longer lines up: it can point past the end and throw, or cover the wrong blocks.

I will take the range of blocks above the closing one before `block.Show` runs, while the index is still valid. When opening, or when the block was not open, that range is empty. The existing `over.Opened && !over.KeepInStack` check still skips blocks that a view already closed.

A test should open the bag (which brings up the character screen) and close it. It should confirm no error, that both close, and that a screen opened above the bag also closes.